Saving and loading a game does not work. The save file's header, read and write paths are unimplemented. Even once the blocks can be written and read back, a loaded game loses every link between objects: who attacked whom, planned targets, a unit's current and last target, a structure's active effect, and each bullet's flight. A loaded game therefore does not continue the way the saved one would have. I want a save to bring back exactly the state that was saved, and the loaded game to then play on identically.

Right now `sub_24AA8` ignores its `code` argument. It only sets every `_items` slot to null, so that each slot later hands out a fresh record of the kind its type needs. Nothing that lives outside the raw record bytes survives a save: `ResponseTarget`, `PlannedAction`, and a unit's `TargetPointer` and `LastTarget` are object references. A structure's `StructureEffect` is a bullet reference. Writing the record bytes carries none of them, so after a load they come back empty.

I want to keep the file as plain blocks in the order `w_LoadLevelData` reads them, not add a separate stream for references. So before a save (code set) I put each reference into spare bytes of its own record as a pool code, using the existing `w_CodeOrDecodeObj_1`, and after a load I decode it with `w_CodeOrDecodeObj_0`. The flag of the planned action goes in alongside its target. The structure effect is stored as the bullet's offset, with -1 meaning none. I still need to check that offsets 88, 90, 68, 78, 80 and 38 really are unused by the plain fields, and that the object codec handles null. On load, all slots must be cleared in a first pass before any decoding. Decoding one object's reference probably touches another slot, and that slot must already hand back its fresh record of the right kind.

Other parts must change with this. Bullets need their `field_10` flight stored the same way. `SaveFile` needs its header, tag check, block read and close implemented. After a load, `sub_2D058` must re-add objects to the players' tallies, and must keep objects inside a building out of the draw order. A test should save partway through a level, snapshot the objects, gold, counters and seed, then reload and compare. It should also run further cycles to confirm both runs stay equal, and check that a file without the game's header is refused.